The main window tests stop after checking that files are listed, so most of what a user does when building a backup package has no coverage. A selection of files and folders has to become the package's file list. The package name, package type and weekly schedule have to be checked, with the right Portuguese messages. Finishing has to write the package's file list and its schedule entry in extrato.xml. Switching the interface language has to relabel the window and survive a restart. These flows break quietly, so each one should be pinned down by a test.

The fixture opens the main window once and runs ordered tests against it. So far it only lists the files of a share in FileListA and checks names and sizes there. Nothing drives the later steps. Those are pushing the selection into ListView1 with Button1, naming and typing the package on the next tab, setting a schedule on TabPage5 and finishing with Button10. The language menus are not tested either.

The main obstacle is that these buttons sit on tab pages that are not selected when a test reaches them. PerformClick on a control that cannot be selected probably does nothing, because a hidden tab page makes its children non-visible. I could select the right tab by hand in each test, but that repeats tab knowledge everywhere and silently passes nothing if I pick the wrong tab. A small helper in the Host module does it better. It walks up from the button to its enclosing TabPage, selects that page in its TabControl and then performs the click, both on the UI thread through Run. This is how a user reaches the button. Buttons outside any tab page just get clicked.

The new tests continue the shared state, so the order matters. First I select items 1 and 2 of FileListA and add them. I expect ListView1 to hold the UNC path joined with "Sub/b.txt" and "a.txt", in that order, and btn_NextPACKAGE to become enabled. Next comes validation. An empty name on Button9 gives "Digite um nome para o pacote.". A name with a dot, "my.docs", gives the message about forbidden characters. A valid name "docs" with no type chosen gives "Escolha o tipo do pacote.". Choosing RadioButton2 then moves to TabPage5. A weekly schedule with no day checked gives "Escolha pelo menos um dia da semana.". The exact texts matter because Messages probably captures what the user would see in message boxes.

The finish test checks two day boxes and a time of 14:30 and fills in the user and password. It expects "O pacote foi criado e agendado.". It also expects docs.txt in the data folder to hold two lines, one of them ending in Docs\a.txt. The first PacotePBackup element in extrato.xml should carry Pacote "docs" and Agendado "S[1][3][hr:14:30:00]", and ListView3 should show the package. CheckBox2 and CheckBox4 probably map to days 1 and 3. The expected string pins that mapping down.

Last comes language. MenuItem12 should relabel TabPage5 to "Zeitplan". MenuItem15 should give "Schedule", "Finish" and "&File" on the tab, Button10 and the File menu. With nothing selected in ListView3, MenuItem13 should answer in English with "Select a package first.". This also shows that messages follow the language and not only the labels. Opening a second window through OpenMain must show the English labels and the "docs" package again, so both the language choice and the package list are remembered. I dispose that second window afterwards so it does not leak into the fixture.